Every enum class in DraneVio.Api.Enums has to cast the result of the shared generic lookup back to its own type. The lookup is already generic in the element type, so these casts are redundant noise repeated in every class. Lookups by int value and by description should return the right type directly.

Today each GetEnum(int) and GetEnum(string) in PsVolumeSpaceBorrowingSettingsEnum and its sibling classes calls DraneVioApiBaseEnum.GetEnum<T>(enumList, ...) and casts the result to its own type. One sibling's comment says the cast is needed because the base lookup returns the base type. It also says the cast holds only while every entry in the list is of that class. The type parameter carries the needed type, so the cast belongs in one place: the generic lookup should hand back T. Keeping a downcast in every subclass multiplies the same unchecked assumption.

So the base GetEnum<T> overloads probably need to return T, and I still need to check them. Then every enum class drops its cast, including the ones not listed here, or they keep compiling with a harmless redundant cast. The comments above the int overloads still talk about a cast, so they need a look too. Tests should pin that both overloads return the same registered instance as before for known values and descriptions. PsVolumeReplicationOperationalStatusEnum is one case: its description lookup uses the constructor argument, not the display text.